The test host's text dumps cannot show what the options menu actually holds. The "state" dump reports text sizes, contrast and speed, but not whether audio subtitles are on. The "names" dump of the active UI lists sliders and toggles by name only, never their current value or on/off state. Because of this, tests that change settings such as volume, audio subtitles, quality, fullscreen, sensitivity or invert cannot check what took effect on screen or in game. Both dumps should report these values in a stable, culture-independent format that tests can assert on.

The state dump looks up the first TextSizeAndContrast among all objects. When it has a displayMemories, it formats the first memory, hover and audio-subtitle font sizes, plus highContrast and durationMultiplier, using InvariantCulture. The object dump collects the active UI objects and writes lines of buttons, sliders and toggles, but only by name. Buttons get an "(off)" mark when not interactable, and sliders and toggles get nothing. So a test can see that an audioSubtitles toggle exists but not what it is set to, and it cannot tell whether turning it on ever reached the game.

For the game side, I am adding the audio subtitle flag to the existing text-size line as "audio subtitles {5}", read from displayMemories.audioSubtitle.audioSubsOn. It sits inside the same null guard, so it is printed only when displayMemories exists. It formats as True or False, and the new options tests look for exactly that. I am not creating a separate line, because this setting lives on the same options object.

For the UI side, I would rather add one "values:" line than change the existing sliders and toggles lines. Tests already match the lines of this dump by exact name lists, for example "buttons: English, Deutsch, languagesBack(Clone)", and changing them would break that. The new line lists each active slider as its name followed by its value, formatted with InvariantCulture so decimals do not pick up a comma. After that it lists each toggle as its name followed by " on" or " off". This line probably goes out in the same output as the lists above it, so anything matching that output loosely should still be checked. Tests should confirm that "audio subtitles True" shows after turning the toggle on before a game, and "False" after turning it off from the pause menu.